The receipt sometimes labels an item with the shared paper, or with the generic "Papel", even though the item has its own paper named. This happens when the item's first "papel" facet is blank and a later one holds the name. The receipt should show the item's own named paper whenever it has one, so customers see the paper they actually ordered.

Right now `NomeDoPapel` returns `PaperName` when it is set. Otherwise it takes the first facet keyed "papel", whatever its text. If that facet's text is blank, it skips straight to the common facet in `comum` and then to the translated literal "Papel". So a blank "papel" facet ahead of a filled one hides the item's real paper. I want the lookup to pick the first "papel" facet that has non-blank text, and only then fall back to `comum.GetValueOrDefault("papel")`. That leaves one value to format instead of two copies of the quiet/translate logic.

The formatting rule stays as it is. Only a quiet facet ("padrão da impressora") goes through `Idioma.T`, a typed paper name is passed to `Primeira` untranslated, and "Papel" is translated when nothing is found.

Tests should cover these cases:
- an item with a blank "papel" facet followed by a named one gets the named paper;
- an item with no such facet gets the common value;
- a quiet facet is translated;
- with neither source, the result is the translated "Papel";
- a set `PaperName` still wins.